When the player is a girl (the rabbit, which is unlocked once the game has been shared), she should start out in her girl's top, skirt and girls' shoes. Right now the female starting outfit does not come through. Something that pins the starting look down is also wanted.

In CharactorPool, a female player has a branch that says, under a Korean comment, that it handles the skirt and women's shoes. That branch calls player.changeCloth(1) and player.changeShoes(1) with nothing else passed in. These calls probably choose the male variant of item 1 by default, or at least they don't tell the wardrobe to use the girl's version, so the rabbit starts dressed like the boy. I plan to pass true as a second argument to both calls, which asks for the female variant. The signatures of changeCloth and changeShoes still need checking to confirm they take that flag. I'd rather do this than add separate girl-only methods, because the existing calls seem built to pick a gender variant already.

The test needs the rabbit to be chosen. To get that, I set Scene2_InGameManager.isSNSset before startMain and check that charactorType is "rabbit". After that I press Start_button and wait until Day.player exists. Then I read Day.chara.swaps and check that cloth1, pants1 and shoes_l1 map to girl_cloth1, girl_skirt1 and girl_shoes_l1. The pants slot turning into a skirt shows the cloth flag also changes the lower half.